Float PlayerPrefs values typed into story dialog prompts are parsed with the machine's culture, so on systems that use a comma decimal separator they fail or come out wrong. Separately, when Liza is released because a fight starts, the prompt still behaves as if the player were inside it.

StoryDialogPromptScript sets PlayerPrefs from its Preffers list, and the Float case calls float.Parse on the stored string with no format provider. That means the current culture decides the decimal separator. A designer writes "0.5" in the inspector, and on a German or French locale it either throws or parses to the wrong magnitude. Using CultureInfo.InvariantCulture makes the authored string mean the same thing on every machine, which is what data stored in assets needs. The other route is telling authors to match the player's locale, as a comment in PrefOnEnable did, but that can't work because authors don't know the player's locale. PrefTestSetter and PrefOnEnable have the same parse, so they get the same fix and that comment goes. The Int cases use int.Parse with the culture too. I'm leaving them alone here, but they may need a look.

In the same file, the branch that drops LizaRetained when Player.Over_State is Fighting deactivates the reminder but leaves PlayerHere true. The prompt then keeps treating the player as present. Clearing PlayerHere there should probably stop it acting as if the player were still in the box until they actually re-enter. A test should parse "1.5" under a comma-decimal culture and pin 1.5f. It should also check that PlayerHere is false after that fight transition.